In the member collection's user list, double-clicking a user item does nothing, even though a single click runs the item action. Users expect a double-click to behave like a click, so a double-click should trigger the same item action as a single click.

Right now the constructor builds _interactiveUserVMHandler through InteractiveUserVMHandlerBuilder. It applies the user input handler rules and registers only a single-click handler, a GenericUserAction that wraps OnItemClicked with an always-true Observable.Return(true) availability. No double-click handler is set, so a double-click probably gets no action, or only whatever the builder falls back to by default. That fallback still needs a look.

I'll create the GenericUserAction once and register the same instance for both the single-click and the double-click handler, which keeps their behaviour and can-execute state identical. Writing a separate OnItemDoubleClicked would only copy the logic. One thing to check is whether a double-click also fires the single-click path. If it does, OnItemClicked may run twice, so I need to verify the input rules and confirm that OnItemClicked tolerates repeated calls. A test should pin down that a double-click invokes OnItemClicked and that a single click still does.